The claim name used to read the calling application's client id from the JWT is written as the literal string "client_id" in more than one place. That risks the call sites drifting apart. It should come from one shared definition in the permissions configuration, so every place that reads it stays in agreement.

Right now, when HttpRequestAuthorizationContext builds its context, it sets Context.ApplicationClientId from httpContext.User.FindFirst("client_id"). PermissionScope does the same thing with its own copy of "client_id". Nothing ties the two together, so a rename or a typo in one would quietly leave ApplicationClientId null in one path and filled in the other. I want the claim type in one place, a constant in solneVik.Permissions.Configuration, and both readers pointing at it. That means adding the using directive to each file. A helper that wraps the whole lookup was another option, but a constant is enough here and keeps the FindFirst(...)?.Value shape the call sites already use.

Behaviour must not change, so the constant has to hold exactly "client_id". A missing claim should still give null. A test should check that a principal carrying that claim fills ApplicationClientId the same way in both paths, and that a principal without it leaves the value null. It is probably also worth searching the project for other hard-coded "client_id" literals.